The conditions view compares battle values against bare numbers. It treats phase 5 as meaning "outside a battle", and it uses 0, 1, 2 and 3 for the player, enemy, ally and third army. The same numbers are repeated in the cursor, forecast and start-position readers. A reader cannot tell what the numbers mean, and a fix made in one place can miss the others. The code should use one shared, named meaning for these values and still behave exactly as it does now.

In the conditions summary, the view counts as active only when the "phase" scalar reads and is not 5. That flag controls both the turn line and the untapped count. The untapped count covers units with `Team == 0` whose flag value 4 is clear. `ArmyWords` pairs each army's word id with a literal team number. The order of that array is the order the armies are spoken, so the order must stay as it is. The numbers themselves are correct. The trouble is that nothing ties them to what they mean, and the other readers use the same literals. `CursorReader` treats teams 1 and 3 as enemies. `ForecastReader.SameSide` groups teams 0 and 2. `StartPositions` filters on team 0.

I want the meanings to live in one place. Since everything already goes through `BattleReader`, I am putting named values there: the out-of-battle phase, and player, enemy, ally and neutral teams. I will use those names at every call site instead of writing a comment next to each literal. They have to be compile-time constants, because the cursor code uses them in `is ... or ...` patterns. An enum would make those patterns and the `int` comparisons on `Unit.Team` awkward. The cursor reader compares its own snapshot phase against a `Phase.Map` value, which is a separate phase type. I still need to check that it agrees with the phase numbering used by the "phase" scalar here.

Every value has to stay exactly the same: 5 for the phase, and 0, 1, 2 and 3 for the teams, in the same array order. A test should pin down four things. A phase reading of 5 hides the turn and untapped lines. Any other reading shows them. The untapped count includes only player-team units without flag value 4 set. The armies are still spoken as your units, enemy, ally, third army.